Two local variables in the report adaptor have misleading names. In the form-name extraction, a variable called "period index" actually holds the first backslash position, and a comment has to explain this. In the checkbox branch, "xPathXZValue" is unclear. Rename both so the code reads correctly, without changing behaviour.

In the method that pulls the form name out of a tag path, firstPeriodIndex stores tagPath.IndexOf('\\'). That is the first backslash, not a period. The comment above it already admits this ("Despite its name..."), so the name is a known trap for readers. I'll rename it to firstBackslashIndex, which lets the comment drop that apology. I'll keep the example of "FORM\TAG" giving "FORM", and the note that a leading backslash or no backslash gives an empty name. The condition 0 < index still handles both cases the same way: IndexOf returns -1 when there is no backslash and 0 when the path starts with one. In the checkbox handling, xPathXZValue holds "X" when bool.TryParse yields true, and the method returns early otherwise. checkboxValue describes that plainly.

Both are local renames within a single method each, so nothing else needs updating. Behaviour is identical, and existing tests should pass unchanged. If there is no coverage, a test could pin that "FORM\TAG" gives "FORM", "\TAG" and "TAG" give empty, and a checkbox writes "X" only for a true value.